Two things in the main view behave wrongly. First, the print drop-down always lists the SIL print and all four test entries (device test, SIL proof test, WHG test, SIL/WHG test), even on devices whose functions support none of them. On the example device, for instance, only "print parameters" makes sense. The menu should offer only what the device's functions actually provide. Second, after a backup is restored through import, the page that is currently open still shows the old values until it is reopened. Both problems mislead the user about what the device can do and what its data now is.

At the moment the print context menu's items are all visible by default, and nothing adjusts them when the menu opens. The function object for the device comes from `DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace)`. It already answers the availability questions: `DeviceTestFunctionAvailable`, `SILProofTestFunctionAvailable`, `WHGProofTestFunctionAvailable` and `DeviceFunctionSilWhgTestFunctionAvailable`, each taking a `DtmMethodArgument`. I'll decide visibility in a `Popup` handler rather than once at construction, because the context can change and the check is cheap. The SIL print has no availability query. Its click handler documents the lock record on P3 and the SIL setup otherwise, so I tie its visibility to the function type: `P3Functions` when `context.Plattform` is "P3", and `PulsP4Functions` otherwise. The separator should only appear when at least one test item is visible; otherwise it dangles under "print parameters". The handler also has to be wired in the designer code.

For the import, the restore path calls `funcs.ImportData` with `restoreBackup` and then `OnParameterChanged(true)`. That apparently does not reach the page that is already displayed, so the text boxes keep their old values. When `pageControl` is set, I'll also call `OnParameterChanged()` on it through `IPageInterface`, guarding against null for the case where no page is open.

Tests go through the real main view with the example device. For the menu, I fetch `contextMenuPrint` by reflection, invoke `OnPopup`, and assert that `menuItemPrintParam` is the only visible item among the print, SIL, separator and four test items. For the restore, I serialize the offline data with `Damping` set to 7.5 and select the second tree node. I check that the Damping box reads "0.0", answer the file dialog with the temp file, click `menuImport`, and expect "7.5" without reselecting the page. The temp file is deleted in `finally`.